The resgate cell view breaks when it reads its font sizes. The "Fonte26" and "Fonte24" resources are defined per platform, so fetching them as plain doubles fails. The investment-value entry and its underline need to show at the intended platform-specific sizes again.

Right now the cell builds the value entry's FontSize by calling Recurso<double>("Fonte26"), and the underline label's with Recurso<double>("Fonte24"). The resources behind these keys are probably declared as OnPlatform<double>, not raw doubles. If so, asking for a double gets the wrong type, and the size either throws or falls back to a default. The other views being touched hit the same mismatch with Fonte16, Fonte18 and the CorCinzaClaro and CorAzulMarinho colors. They all fix it by fetching the OnPlatform<T> wrapper and casting it to the value type.

I'll follow that here. I fetch Recurso<OnPlatform<double>> and cast the result to double, so the implicit conversion picks the current platform's value. Changing the resource dictionary to plain doubles would throw away the per-platform tuning, so I'm not doing that. Other keys in this file, such as CorAzulMarinhoForte and CorPreta, are still read as plain Color. I still need to check how those are defined. A test should create this cell and confirm both elements get the platform values for Fonte26 and Fonte24 without an exception.